When an invoice has a whole-invoice cost (hazinehPrice greater than zero) and no cost account codes are configured for that invoice type, the user is warned and no accounting lines are posted. However, an empty accounting document header is still left behind. The same thing can happen when the supplier's contact account rows come back empty. These orphan headers clutter the ledger. A header should be created only when its lines can actually be posted.

Right now the whole-invoice cost branch calls CreateTitr as soon as hazinehPrice is greater than zero, and it does this before anything else. Only after that does it load the supplier's contacts from customerPK and the rows of HazinehFactorDefCodes for fpCode. If _hazinehFactorCodes is empty, the user sees the "no accounting coding" message and the method returns, but the header stored in SHHpk is already committed. The comment next to that check even says the header already exists at that point. The same ordering means an empty _contacts table would later leave a header with no valid credit line.

I'll move the CreateTitr call into the else branch so it only runs once the cost codes are known to exist. I'll also return early when _contacts has no rows, so both required inputs are confirmed before any header is written. I'm choosing this over deleting the orphan header after the fact, because this way nothing needs undoing. The comment on the empty-codes check should then say that no header exists yet. SHHpk is presumably used by the SHBody lines that follow, so it has to be assigned before MainDB.SHBody.Reset and the line inserts. Placing it right before them keeps that true.

A test should run an invoice with a cost but no HazinehFactorDefCodes rows, and check that no header is created. It should do the same for an empty contacts result. It should also confirm that a fully configured invoice still gets exactly one header plus its lines.